In the updater's workers, the version-lookup helpers carry small readability problems. GetDownloadedVersion copies a field into a pointless local, and GetInstalledVersion names a registry product name "path". Tidy both so the code reads accurately. Behaviour and log output must stay unchanged.

GetDownloadedVersion copies _downloadedFile into a local called path, passes it to ReadVersionFromInstaller and logs it. The local adds nothing, since the field is already descriptive, so I use _downloadedFile directly in both places. GetInstalledVersion also stores ProductType.InstalledName in a local called path. That value goes to ReadVersionFromRegistry and is a product name, not a filesystem path, so "path" misleads the reader. I keep a local there because the value is used twice and ProductType.InstalledName is longer. I rename it to name.

I leave the log text "Path=[...]" exactly as it is. Anyone grepping logs or matching that format would otherwise see a difference, and this is meant to be a pure readability change. The same cleanup probably applies to sibling workers with a copy of GetDownloadedVersion, so I'll check them. There is no behaviour change, so existing tests need only still pass. At most, a test could pin down that the debug message keeps its format.